The parking-meter screen's view model still relies on the old rate model types and on leftover helper, global-variable and language namespaces. It should work with the rates library's current data types and the app's current server-call and fare-calculation code, so that end time and price come from the server's contract and special-day data.

Right now this view model imports Pegasus.Griffin.ParkingMeterRates.Models, together with Pegasus.ApiRequest.Models.Idiomas, Pegasus.Griffin.VariablesGlobales and Pegasus.Griffin.Helpers. The rates library now exposes its contract, weekday and special-day types under ParkingMeterRates.Dtos, such as ParkingMeterContractDto and DiasEspecialesDto. So the Models import has to become Dtos. I don't want to keep both namespaces or add aliases, because that would leave two names for the same concepts. The fare calculation now builds the DTO contract from the zone's TipoContrato and its validity data. Server calls go through a single static layer that returns an ApiResponse envelope, so the view model probably no longer needs the helpers, the globals or the language models.

I still need to check that nothing else in this file uses those three namespaces. The compiler will catch any that do. One edge case matters: when the special-days request fails, the calculator gets null and treats every date as its normal weekday. A test should check the computed end time and amount for a zone, both with special days loaded and with none loaded.